The UI tests reach the program's non-public handlers and methods, such as tray_MouseClick, DataGridView1_CellClick, lblContent_Click and PurgeExpiredSpots, by reflection. Each test class does this its own way. The window tests have a private helper, while the settings, spot and update tests repeat inline GetMethod/Invoke calls with differing binding flags. The QRZ credentials are also written into the INI line by line in several places, with the password encryption repeated each time. The tests should share one way to invoke such methods on the UI thread and get their result back, and one way to set up the QRZ section. Less duplication makes the tests easier to read and keeps them consistent.

The window test class currently holds a private shared CallPrivate. It looks the method up with NonPublic, Public and Instance flags and invokes it inside A.Ui. It returns nothing, so it is only usable for handlers. The other test classes build the same reflection call inline. Some of them need a return value, for example GetAutostartValueName returning a string and checkForUpdatesAsync returning a Task. That is probably why they never used the window tests' helper.

I want a single helper on the shared fixture that all test classes already import as A. It should be a Function returning Object, run through Ui, and take a ParamArray of arguments. One helper then covers both the void handlers and the methods with results. It also covers a call with no arguments, as with PurgeExpiredSpots: an empty ParamArray array reaches Invoke, which accepts it for a parameterless method. I keep the binding flags the window helper already uses, NonPublic Or Public Or Instance, so all lookups behave alike. Inside the fixture I qualify them as Reflection.BindingFlags, because I'm not sure the fixture file imports System.Reflection.

In the window tests the private helper then goes away and the three call sites switch to A.CallPrivate with the same arguments. Exceptions still surface as before. For example, the cell-click loop catches any exception whose base exception is a Win32Exception, and the invocation wrapping should not change what GetBaseException yields. Passing Nothing as the sender inside a ParamArray with a second argument still gives a two-element array, which is what the handlers expect.

Alongside this I add SetQrz(ignore, user, pw) to the fixture. It writes all three keys and encrypts the password with the same key Settings uses, except that an empty password stays empty. This lets the settings and QRZ tests set up and reset the QRZ section in one line each. The existing tests serve as the check: they should pass unchanged in behaviour. In particular the tray click tests still restore the window, and the update-check test still gets a Task back to wait on.